TraductorBO still describes its columns in an older attribute vocabulary. It imports DatabaseTableATR as a namespace, uses size-graded string domains such as StringMedium and StringLarge, and uses SQLCRUD flags. The other business objects in the administrative module describe their columns in one shared style, and this class should do the same. The mapping should also say what each column is for: the code column is used when creating, looking up and updating a record; the old-code column is used to find the row on update and delete; and the "Campo" column is used to work out the next code.

Today the class mixes two ideas in its column metadata. The string domains carry a size grade (StringMedium for the 6-character code, StringLarge for the 60-character descripcion and interpretador), even though every column already gives its exact Size. The CRUD flags come from SQLCRUD. "Campo" is marked GetObjects. "codigo" is marked for Insert only, and "codigoOri" for Delete | Update with GetObjectOld. The sibling classes I am bringing in line at the same time use other enums again, such as ColumnActionCRUD and a bare CRUD. Each one maps differently, and none matches the shared DatabaseTableATR members. The project needs a single vocabulary.

I will replace the namespace import with a static import of DatabaseTableATR, so that Crear, Buscar, Actualizar, Eliminar and ProximoCodigo can be written without a qualifier. This file already imports Drarara.Base.DefinicionBO, so the attribute types still resolve. I could keep qualified names, but the siblings use the bare form, and matching them keeps the attributes readable. Every string column goes to ColumnDomain.String, because Size already states the length and the extra grade adds nothing. All Size values stay as they are: 6, 6, 6, 60, 60.

The important behaviour is the key pair. "codigo" moves from insert-only to Crear | Buscar | Actualizar, so the new value is also used for lookups and written on update. "codigoOri" keeps its old meaning, Actualizar | Eliminar, with GetObjectOld, so the row is still found by its original code. That is exactly what the doc comment promises when the key is renamed. "Campo" becomes ProximoCodigo, which probably drives next-code generation.

A test should read the attributes through reflection and check these flag sets. It should then create a record, rename its code, update it and delete it, and confirm that the same row is changed and then removed. I still need to check that the data layer reads ProximoCodigo the way GetObjects used to be read.